The data handlers are cluttered with redundant casts on the null fallback passed to the lookup helpers, such as `(Dictionary<string, object>)null` for `dictionaryValue` and `(GuideConfig)null` for `objectValue`. The guide handler alone repeats this in half a dozen places, and the shop, honor, event, human and resource handlers do the same. The casts add noise, make the lookups harder to read, and are inconsistent with places that already pass a bare `null`. The calls should read plainly, with no change in behaviour: a missing entry still yields null.

Right now nearly every lookup into `_userData`, `_config` or a config root spells out the type of its null default, apart from the event handler's `Task` and `Rebirth` lookups. In the guide handler that covers `GetGuideConfig`, `GetGuideData`, the loop that rebuilds guide entries, the `RelevanceIds` check, the bulk-complete pass and the save path under `NotSave == false`. Each cast only repeats the return type the helper already has. None of them picks an overload or changes what comes back. The event handler already calls `_configRoot.Task.objectValue(config.Task, null)` with a bare null, so the uncast form clearly compiles and resolves.

Dropping the casts is a cleanup for readability and consistency. I want one call style across all the handlers. The alternative is to keep the casts or add them where they are missing, but that spreads noise to enforce a type the compiler already infers. Another option is a dedicated no-default overload, but that would grow the helper's surface just to save a literal.

The risk is overload resolution. If `dictionaryValue` or `objectValue` has a second overload whose default parameter is also a reference or nullable type, a bare `null` becomes ambiguous and the build breaks. Generic inference is a related concern. If `objectValue` infers its value type only from the default argument, null gives it nothing to work with. I still need to check the helper signatures. The uncast call in the event handler suggests `objectValue` gets its value type from the receiver, but `dictionaryValue` needs the same check. The edit has to reach every handler that uses the cast pattern: shop, honor, event (`dictionaryValue`), human (both the config and user-data lookups) and resource (`GetCacheConfig`, `GetCacheData`). It should be one consistent sweep.

Nothing observable should change. A test should check that the project compiles with the bare nulls. It should also confirm that looking up a missing guide id through `GetGuideData` or `GetGuideConfig` still returns null, and that a present entry still returns the stored dictionary or config. On a fresh user with no saved entries, the handlers that call `reloadData` with a missing key should still get null and rebuild their cache data as before.